Graph axes cannot be saved with a document today. An axis holds a range and an optional mapping function, but the XML serialization used for projects has no way to write or read it back. That means a document holding an axis does not come back as it was saved. Axes should be written when a document is saved and restored with the same function and range when it is opened.

At present Axis derives only from NotifyPropertyChange. It has a constructor taking an IFunction1<double, double> and an IInterval<double>, and it keeps them in _function and _range. Nothing ties it into the LorsaRa.Common.XML machinery, so the writer has no way to handle it. I am making Axis implement ISerializable. Serialize adds the two fields under the property names Function and Range, and a nested Activator reads them back. Both values go in through the constructor, so the activator builds the object in CreateObject and sets CanFillProperties to false. FillProperties then throws NotSupportedException instead of half-filling an existing instance.

The function can be null, which means values plot unchanged, so both sides have to carry a null function through. Whether data.Add and GetPropertyValue do that still needs a look. The activator also has to be registered in the Math helper's activator set. A test should save an axis with a function and one without, then check that the range and GetValue/GetInverseValue come back the same.